The letter and report data-access code has collected stray members: copies of helpers, a second rejection-pledge-letter query, and a private threaded query runner. These overlap with or repeat what the shared classes already provide. That makes the code hard to follow and is probably why the partial classes no longer sit cleanly together. I want one definition of each piece of behaviour. The letter methods that run two queries at once should use the common threaded runner the class already has. Reports should return the same data and messages as before.

Two letter methods in this file build a main query and a report query, put both in a list, and pass the list to base.ExecuteQueryUsingThread. They set lcErrorMessage to "OK" only after that call returns. Writing "base." binds the call to the inherited implementation and skips any member the class itself declares. In one partial of RptLetters there is a private ExecuteQueryUsingThread. It starts one thread per query, copying the query text and table name into locals, and then busy-waits until loDataSet.Tables.Count equals the query count. That is a second runner sitting next to the inherited one, and nothing says which one is meant.

I am removing that private runner and changing the two call sites from base.ExecuteQueryUsingThread to this.ExecuteQueryUsingThread. With "this.", the call binds to whatever member the class exposes, so there is a single path through the common implementation. I considered keeping the private runner and pointing the calls at it. I decided against it because it only exits when the table count matches, so it spins forever if one query fails to add its table. It also expects loDataSet to start with no tables. I still need to confirm that the shared implementation has a signature that accepts this List<lcQueryList>. If it does not, these call sites will not compile.

This file also has GetDataForInternalRejectionPledgeLetter, which sits directly above another method with the same summary comment. It applies the same client-code, client-name and UDS filters as the demat letter method, uses PRF numbers compared as trimmed text, and returns a single table through ExecuteDataTable. BuildClientInList turns a client list into a quoted IN list, and it appears to exist only for that method. The other partial files carry their own near-copies, EscapeSqlText, BuildSqlInList and BuildRtaIdList, along with a GetDataForSuspendedIsinHoldreport in MISReports. Those are going too, together with two BOConnect.TelraVio usings that I expect are no longer needed. I would rather drop the copies than rename them, because renaming keeps the overlap alive. Before removing GetDataForInternalRejectionPledgeLetter, I have to search for callers. If a screen still calls it by name, its behaviour has to come from somewhere else, or that caller has to change.

There are edge cases I must not quietly alter. The remaining methods still set "OK" only after the threaded call returns, so a failure still leaves the stack trace in lcErrorMessage. When lbReturnError is set, the caller still gets the SQL text. The removed rejection method had some particular behaviours: PRF ranges compared as text, so "100" falls between "1" and "2"; the rejection description and remarks joined with no separator; and outer joins on the rejection master and ISIN. If some caller relies on these, they will not be reproduced by accident, so checking for callers matters.

Beyond the files I'm editing, I need to look at the rest of the project for references to the removed helpers and runner, and for anything that used the removed usings. That includes other partials of RptLetters and MISReports, which may call EscapeSqlText or BuildSqlInList. A clean build across the whole project is the first check.

A test should pin down that each two-query letter method returns both tables, with the expected table names, and sets lcErrorMessage to "OK", or "OK" followed by both SQL texts when lbReturnError is true. It should also check that a forced query failure leaves a stack trace in lcErrorMessage rather than "OK", and that the call does not hang. Finally, it should confirm that no remaining caller references GetDataForInternalRejectionPledgeLetter, BuildClientInList or the removed MISReports method.